The mean curve and box-profile curve in the phase window do not reliably use the line style chosen in the settings. The stored style value is cast straight to a drawing dash style, so a style value with no matching dash style can give the wrong pattern or a failed draw. Separately, when the curve fit changes and the phase info window is open, it only resets its labels and does not show the current state. Both curves should draw with the chosen style, and the info window should fully refresh.

Both curve-drawing routines build a pen from MeanCurveColor and MeanCurveLineWidth, then set its DashStyle with a plain CType on MeanCurveLineStyle. That only works if the stored setting's numbering matches Drawing2D.DashStyle value for value, which I probably can't assume. A mismatched or out-of-range value becomes an odd dash style, or throws when the pen's DashStyle is set. That lands in the Catch, and the curve is not drawn. Rather than repeat a fix at each pen, I'll send both through Base.ConvertDashStyle. The mapping then lives in one place, and other forms that draw with the same setting can use it too. I still need to check Base and see how it handles unknown values. Falling back to Solid seems right.

The second issue is the info window. After the fit is switched on, switched off, or recomputed, the code calls PhaseWinInfoForm.ResetLabelText when PhaseWinInfoFormVisible is true. By its name, that clears or resets labels rather than showing the new fit state, so the visible window falls out of sync. I'll call PhaseWinInfoForm.UpdateWindow in all three places instead. I need to confirm that method exists on the info form, or add it, and that it covers what ResetLabelText did. The early-exit branch that unchecks FitCurveToolStripButton matters most, because it refreshes and then leaves.

Tests should pin down each stored line-style value mapping to the expected dash style, plus an unknown value. They should also check that the open info window shows current values after a fit, after a cancelled fit, and after the later refresh path.